In the UI effect code, the fade and pulse branches use throwaway local names (`num`, `aux`) for the per-frame change they apply. That makes it harder to read and maintain. Rename these locals so each name says what the value is. Fade and pulse must behave exactly as they do now.

In the fade case, the else branch computes a per-frame step from either Time.deltaTime or Time.unscaledDeltaTime, depending on useScaledTime, scaled by originalAlpha / 2.0f / (time / 2.0f). It stores this in a float called `num` and adds or subtracts it from canvasGroup.alpha depending on `first`. The pulse case does the same kind of thing with a Vector2 called `aux`, built from originalScale / 8.0f / (time / 2.0f). It applies the x and y parts to rectTransform.localScale and keeps z. Neither name says it is a per-frame change, so a reader has to work out the formula to see what it is.

I'll rename them to `alphaDelta` and `deltaPulse`. Both are locals inside their own else blocks, so no other code refers to them and nothing else needs changing. I'm keeping this a pure rename. I won't pull the shared delta-time selection into a helper or touch the formulas or signs, so the behaviour is guaranteed unchanged. A test only needs to confirm that alpha and localScale follow the same per-frame path before and after.